The generated proxy classes for the SmartView dictionary do not reach the Dexterity dictionary in one consistent way. Some resolve forms and scripts through `this.root`, some through a `DexApp` alias, and some through a bare `Dictionary`. This makes the wrappers hard to read and hard to keep aligned. Every proxy should resolve its form, window, field and script lookups through the same `root` accessor. Behaviour must not change: each wrapper still looks up the same form and script names as it does today.

In the `SV_External_Users` wrapper classes, each `WrappedScript` getter returns `this.root.Dictionary.Forms["SV_External_Users"]` and then indexes `Procedures` or `Functions` by name. That applies to `InitializeWindowRibbon`, `BrowseCheck`, `CompaniesSelectedForUser`, `DefaultCompanySelectedForUser` and `GetInterfaceTypeDescription`. Other proxy files reach the same dictionary through `DexApp.Dictionary` or a plain `Dictionary`. Nothing is broken. The problem is that three spellings of one lookup make it unclear which accessor is the real one, and they make bulk edits error-prone.

I'm settling on the bare `root` form everywhere. Here `this.root` is only noise, and the other proxy files already need a single name to switch to. Keeping `DexApp` instead would mean keeping the alias imports alive. In this file the edit is purely syntactic: `root` resolves to the same member `this.root` did, so the form and script names stay exactly as they are. That matters because these lookups happen by name at run time, and a typo would only fail when the script is called or hooked. I'm leaving the existing comments about exact name matching as they are.

Other files need the same treatment. The `SV_Commands` and `SLB_Tracking` proxies must swap `DexApp.Dictionary` and `Dictionary` for `root.Dictionary`, and their now-unused alias `using` lines can go. One separate file holds another copy of `GetInterfaceTypeDescriptionFunction.WrappedScript`. It needs to be kept out of the build so it doesn't clash with the one here. I still need to confirm that `root` is reachable from every nested class that will use it, including the static-context constructors.

A test should pin down that each wrapper still resolves the same named script on the `SV_External_Users` form, and that the project builds with exactly one `WrappedScript` per function class.